The third tutorial level is meant to teach players about game changers through the pause menu, but the pause menu can't do this yet. It has pointer objects and flags for showing and enabling tutorial changers, but no changer choices appear and pressing one does nothing. The tutorial should show the game changer options only during that step and let the player pick grass, score or time. Picking one should offer it through the usual pop-up. When the pop-up closes, the tutorial's next story should continue, and pressing continue afterwards should start the final in-game story instead of just resuming play.

Today Screen_PauseMenu has two tutorial properties, _pTutorialChangersShow and _pTutorialChangerEnable, and two pointer objects, one for changers and one for continue. Nothing in the menu uses the flags to show anything, though. OnContinuePressed only plays the GUI sound and navigates to "Continue". The HUD starts stories for the first two tutorial levels, and it also needs a level-2 branch that starts "Tutorial3_inGameStart" so the third tutorial begins in game. The pause menu needs to carry the middle of that sequence.

To do this I'll add a _changerPanel reference and toggle it every frame in Update so it follows _pTutorialChangersShow. The tutorial scripts probably set that flag from outside, so polling it is simpler than adding a callback for a flag with no setter logic. Each changer button (GRASS, SCORE, TIME) goes through one OfferGameChanger method. That method does nothing unless both flags are true, so an early press before the tutorial enables it is ignored. Otherwise it plays the sound, hides the changer pointer, starts "Tutorial3_changer", and calls GameChangers.ApplyGameChanger with SETUP_SHOW and the source "Pause Menu". In the pop-up callback I'll ignore the attempted and successful flags, because the tutorial moves on however the player answers. The callback hides the changers, records that the step is done, and starts "Tutorial3_pauseScreen1".

That record is a private bool. OnContinuePressed checks it first: if it is set, it clears it, hides the continue pointer, starts "Tutorial3_inGame1" and returns without navigating, since the end of that story resumes play. Clearing it first keeps a later continue from replaying the story. I'm choosing a local flag over asking TutorialManager where the tutorial is, because only this screen knows the changer was offered.

Things to check: _changerPanel must be assigned in the scene, or Update will throw. Also the real ProjectScreenBase Update needs to be virtual for the override to work. A test should confirm that changer presses do nothing while either flag is false. It should also confirm that one press opens the pop-up, that closing it starts pauseScreen1 and hides the panel, and that the next continue starts inGame1 once, with the continue after that navigating normally.